The dungeon battle controller no longer lines up with the battle UI controller. Those UI methods now take differently named parameters for showing or hiding the attack button, hiding the boss HP gauge, and turning the pause button on or off. The controller's calls use named arguments, so they stop compiling. Worse, one of the flags now means the opposite of what it meant before. I want every call updated so the battle flow behaves exactly as it does today. The attack button, the boss gauge's animated hide and the pause button must switch at the same points in the battle.

DungeonBattleController drives the battle UI through _uiController using named arguments. It calls SetAttackButton(visible: ...), SetPauseButton(visible: ...) and HideBossHpGauge(animation: true). When a battle is set up, it hides the attack button and the boss gauge, then makes the pause button available. It shows the attack button once the boss encounter effect finishes, or straight away for other battles. When the boss dies it hides the gauge, and it hides the attack button once every enemy is dead. On victory it switches the pause button off, and it switches it back on when running resumes. The UI controller's signatures have been renamed elsewhere, so none of these named arguments resolve any more.

Dropping the names and passing the booleans by position is tempting, but the gauge call shows why that is a trap. HideBossHpGauge used to take "animation: true". Its new parameter asks whether the hide is instant, so the value has to flip to isInstantly: false to keep the animated hide. Passing true by position would quietly make the gauge vanish on boss death and at battle start. Keeping named arguments, now isActive for the attack button and isEnable for the pause button, keeps each call self-describing and turns any future rename into a compile error rather than a silent behaviour change.

The pause rename from "visible" to "isEnable" probably reflects a change in what the method does, perhaps disabling interaction instead of hiding the button. I still need to check SetPauseButton's body to confirm that victory and resume still read correctly to the player. The same check applies to SetAttackButton's isActive. I also need to search the rest of the project for other callers of these three methods, since any that pass the old names will break the same way. ShowBossHpGauge keeps positional arguments here, so it needs nothing from this change.

A test should cover the full flow. At battle start the attack button is off, the gauge is hidden with animation and the pause button is enabled. After a boss encounter the attack button comes on and the gauge appears. On boss death the gauge hides with animation and not instantly. Once all enemies are dead the attack button goes off. The pause button is disabled on victory and enabled again when running continues.